In system settings, the record length box keeps what is typed into it, but a change made with its spin arrows may not survive OK. Clicking the up arrow once should save the new length just as typing it does. In the video code settings, frame rate and bit rate values typed into their boxes should be replaced by the device's values when Get is pressed. Both forms must reflect what the user did or what the device reports.

Today the record length test only covers leaving the box alone or typing over it, and it pins the box to "2" every time it opens. That misses the other way users change an IntegerInput: the spin arrows. A value changed with the arrows probably reaches the control's Value without passing through the path the form reads on OK, so the saved RecordSize can come out stale. I am extending the loop with a third pass. It opens the form after "7" has been kept, checks that the box shows the current RecordSize rather than a fixed "2", calls UpButton once, and expects 8 to be saved. Comparing against RecordSize.ToString() makes each pass check what the previous OK stored.

The video code test had the same blind spot. It set fps.Value and bps.Value directly, which never exercises text the user typed into the boxes. I am typing "5" into each box's inner TextBox instead, then pressing btnVideoCode and expecting 30 and 1024 back. The risk is that pending typed text overrides the Value that Get writes, or gets committed afterwards. How the forms read and write these controls still needs checking so that both the arrow change and typed text are handled consistently. The tests should pin the saved length after one arrow click and the refreshed values after Get.